The views copy view-model parameter values (TxPower's Min, Max and Value) into the controls through explicit casts. These casts are noise, and a cast would silently convert a value whose type no longer fits. I want plain assignments, so that the compiler reports any real type mismatch.

Right now the refresh code assigns TxPower.Min and TxPower.Max to TxPowerMin and TxPowerMax on the control, each with an (int) cast. It then clamps the view model's Value to Max when Value exceeds Max, and assigns Value to TxPower, again with an (int) cast. The same pattern of casting to int, decimal or byte appears in other views and summary forms. A cast that converts between two types that are each chosen on purpose hides intent. It would also quietly narrow or convert a value if a parameter's type changed. The assignments probably compile without the casts because the conversion to the control's type is implicit, but I still need to confirm this for each property.

I am dropping the casts rather than changing the control property types, so the controls' public surface stays as it is. The ordering stays the same: Min and Max are set before the value, and the clamp to Max is applied first, between SuspendEvents and ResumeEvents. A test should check two things. First, Min and Max reach the control unchanged. Second, with Max 14 and a Value of 20, both the view model and the control end up at 14. The other views that copy parameter values into controls get the same cleanup.